The developer tools that live in the game's scenes can't be run from the host. The test objects for reviews, persistence, UI and graphic settings, the photo booth and the main menu's UI toolbox are never built. Windows open and close with no fade, and HUD buttons give no feedback when pressed. The command language can't press buttons drawn by OnGUI, and can't pass an asset or a structured game object as an argument. I want these tools and effects to work under the host as a user would drive them, so tests can cover them.

Today the host builds a thin version of the scenes. mainLoopOthers lists the scene objects that no static instance reaches, parts adds one UI piece, and each HUD window gets a button built from Button, LockableWidget and HudButtonWidget. None of the developer tool objects are in that list. The settings window has no transition, so opening it jumps straight to open. The click command only resolves a GameObject path, and Convert handles enums, a few parsables and ChangeType. So an argument such as a data asset or a generator's settings object can't be written on the command line.

The tools are ordinary scene objects, so I add them by name to mainLoopOthers: TestReviews, TestPersistence, TestUi, TestGraphicSettings and PhotoBooth. I add TestUiToolbox as a part under MainMenuUiManager/uiCanvas. The photo booth needs something to photograph and a size. I give it the avatar models from AvatarSvc's male and female lists and one portrait resolution of 128 by 128. Each model also gets a child named "bip Head". That is probably how the booth frames a face, but I still need to check it against the booth's code.

For the fade I don't script the alpha in the host. I give the panel what it would carry in the scene: a TimelineFx whose open and close timelines each hold one PlayableTrack. The track has a TweenImageAlphaAsset clip lasting fadeTime and is bound through the director to the panel's Image. The TimelineFx goes into the panel's transitions. This runs the real GuiPanel transition path. If the panel has no Image, I add one. HUD buttons gain LiveControlButton and LiveControlTrigger. Their fxProfile.onClick gets one shared MfxTweenTransform created with the asset's defaults. I attach it in a second pass over hudWindows, after every button exists, by looking up each button's path.

A button drawn by OnGUI has no object of its own, so "click" needs a fallback. It applies when the full path fails to resolve, the path has a slash past the first character, and the part before the last slash does resolve. In that case the text after the slash is a label, and it goes into Engine.guiPresses, probably for the engine's GUI shim to report as pressed. Otherwise click behaves as before, including a bare click with no path.

In Convert I add two forms before the Parse fallback. A ScriptableObject type given as "Type.field" resolves to the first value of that field, on a component of that type, that fits the type. First() throws if nothing matches, which I accept for a test harness. A game class with a public parameterless constructor, that is not a UnityEngine.Object, is made new, and its fields are set from comma-separated field=value pairs, each converted recursively. Pairs without exactly one "=" are skipped. A misspelled field name fails loudly. The tests pass values like "movieCount=3,creationDate=1920/6" and "DataSvc.source".

Tests should pin down a few things. The settings window should report OPENING, OPENED, CLOSING and CLOSED in order. Alpha should be strictly between the ends mid-fade and 1 when open. inTransition should read False once open, and no cast failure should be logged. A HUD button's localScale should change shortly after OnPointerClick and return to 1 later. TestReviews should print its score lines. TestPersistence should restore the saved date after time has moved on. The photo booth should write portraits. MovieGenerator should write a CSV with three filled rows.